On phones, the keystroke timing profile records bogus samples. The first event in a field adds a keytiming sample measured from time zero. The key-down flight interval is skipped only when the first key-down is also the first event in the list. A key-up with no matching key-down records its full timestamp as a press duration. These samples should be dropped, as they are on desktop, so that mobile profiles are not skewed.

Today the loop starts with lastTime at 0 and lastType at -1. The keytiming check, "type != 0 || lastType != 0 || lastCode != code", is always true on the first event, so it adds a sample of time minus 0, which is the raw timestamp. Keyflight is guarded by i != 0. That guard is wrong when the list opens with a key-up, because the first key-down then takes time minus lastEvent, and lastEvent is still 0. The key-up branch has the same fault: a key-up with no entry in keyDownMap sets longPress to 0 and adds the whole timestamp as a keypress.

I'll key each case on "no predecessor" instead of on the index. Keytiming will take a sample only when lastType is not -1. lastEvent will start at -1 and act as the sentinel for keyflight. That tracks the actual previous key-down, not the position in the list, and timestamps are never negative, so -1 is free to use. An unmatched key-up will continue, the same as desktop. I still need to check that skipping the rest of the loop body on that continue does not leave lastType or lastTime stale in a way that matters. Tests should cover a field that opens with a key-up, a stray key-up, and a single event, and show that none of them adds a timestamp-sized sample.